Several jobs in the jobs list still have no test of their own: the rating prompt, in-app purchases, the Android back key, ads and analytics hooks, saved data across restarts, the in-game tutorial toggle, the dancers' looks and timing, and the gameplay camera move. Each of these can break without anyone noticing until a player does. I want one short test per job, played through the host the way a player would play it. Each test should check what the player sees, plus the prints that the ads, analytics, billing and alert layers leave behind.

The test class already holds one short test per job, built from the shared helpers in the Play base: Do with its script of clicks, waits, keys and alerts, Shown, Printed, Count, Text, Find, and the routines FinishTutorials, ToMap, PlayStage, PlayFirstTryouts and Restart. The newer jobs have no entries in that set. I'll add them in the same style. Each test gets the game into the right state with the existing helpers, drives it through one player flow, and checks only what the player or the service layers can observe.

For the rate prompt, I play a stage after a long wait so the panel comes up. With the network off, tapping Rate Now should raise the "Sorry!" alert and leave the panel open. Then I tick Don't Show Again and tap Later. The test should pin down that RateNeverShow is 1 and that the store URL was never opened. For purchases, I tap a locked move and check the declined path: the Failed_Purchase analytics event with reason Unknown, the lock still in place, and the moves popup still open. Then I complete the unlock-everything purchase through the harness's fake store and check that the banner hides, the 4.99 USD purchase is reported to ads, and the locks, mystery slots and store entries disappear from the map, the menu and stage select.

The back key test walks the escape key through the rate panel, the store, the map and stage select back to the main menu. It then checks the quit alert text exactly. Answering No must leave Engine.QuitRequested false, and Yes must set it. The ads test has one edge case worth pinning. Before the tutorials finish, going into stage select must not report the sceneTransitions location. After they finish, going back from the map must. The menu music should drop to 0 while that ad shows and return to 1 when it closes. Once remove-ads is bought, the report count must stop growing.

For saved data, I set several kinds of progress and then restart. After the restart I check that stars, unlocked stages, tutorial state, the purchased move, the practice studio timestamp, audio off and a permanent coin value all come back. After DeleteAllExceptPermanentKeys and another restart, only the permanent key should remain. The tutorial toggle test checks that it starts Off after a restart from results. Turning it on should show the first Tryouts welcome message instead of Tap to Begin, and turning it off should bring Tap to Begin back.

The dancers test uses the all-players purchase and picks dancer 3. The main player then has hair 3, and the two backing dancers each have a different hair that is not 3. The body uses the Outfits/0 texture, and the wrists carry the pom pom, particles and trail in that order. Timing matters here: after a tap, the main player dances move4 at once, Player 0 follows 0.05 s later and Player 1 0.05 s after that. The camera test checks the start position and the settled position and angle after the intro move.

Two supporting changes are needed. The dancers and saved-data tests use Take, Enumerable.Range, Cast and Select, so the file needs System.Linq. In the Play base, PlayStage waits exactly 4 s after Tap to Begin. That is probably too close to when the first icon becomes tappable for the rate prompt flow to be reliable, so I'll give it a 0.1 s margin. The other tests that call PlayStage need a look to make sure the longer wait doesn't shift their expectations.